When a blog post is published with pictures and the user cancels the job, the client should stop uploading pictures. Today nothing shows that cancelling is respected at this step. After a cancel, no further pictures should go to the blog, and each picture link in the post should stay exactly as the user wrote it. The user stopped the job, so the publish should not keep sending files.

The test helper `NewPost` always builds its own `BackgroundWorker` with only `WorkerReportsProgress` set, so no test can hand the client a worker that is already cancelled. The picture test checks only the normal path: the stored description points under `BlogUrl + "media/"`, and the bytes at that address match the uploaded picture. I will give `NewPost` an optional worker that falls back to the same fresh worker as now. Existing callers then behave as before, and a new case can pass its own worker. I prefer this over a second helper, since the call to `Client().NewPost` stays in one place.

For the case, the worker needs `WorkerSupportsCancellation = true`, or `CancelAsync` throws. Calling `CancelAsync` before publishing sets `CancellationPending` without starting the worker. The test should pin down that the post is still stored and returns an id. It should also check that the post's description in `s_blog.Posts` still holds `src="pic.png"`. The client's picture-upload loop probably needs a `CancellationPending` check before each upload, so that part still needs a look.